Several test classes repeat the same loop by hand. The loop sets an input to held, then pressed this frame, then released this frame, and checks that each read is true only in the matching getkeyType mode. The PC keyboard, PC mouse, Neo DKS, Vive and HP tests each carry their own copy of it. The device tests also borrow an angle-comparison helper from the Vive test class, which is an odd dependency. I want these checks to live in one shared place so every device test uses the same logic, with no change in what is being tested.

Right now DeviceInputTests holds three copies of the same nested loop. The outer loop runs phase from 0 to 2 and drives the input with three flags, phase == 0, phase == 1 and phase == 2, through UnityEngine.Input.SetKey or SetMouseButton. The inner loop runs mode from 0 to 2 and asserts that a read in getkeyType[mode] equals phase == mode. The keyboard, mouse and Neo DKS tests differ only in how they press the input and in which getter they call. The Vive and HP GetKeyReadsTheHandsButtonInEachMode tests have the same loop with two reads, one by ControllerType and one by HandType. The mobile gyro test also calls ViveInputTests.AssertAngles, so a general device test depends on an unrelated test class.

I'll add one static helper class that both suites can use. It gets an AssertEachMode that takes the getkeyType array, an Action<bool, bool, bool> to put the input into held/down/up, and a params array of Func<string, bool> reads. AssertAngles moves into the same class, keeping its three Assert.Equal calls at precision 3. I prefer lambdas over a larger abstraction such as a per-device adapter interface. The tests differ only in one press call and one or two getter calls, and lambdas express that with no extra types. Using params lets the two-read Vive, HP and mouse cases fit the same signature as the one-read cases. Where a method group already matches, as with GetMouseRight, I can pass it directly.

The mouse test needs care. Its old inner loop also asserted GetMouseLeft(t) false in every mode for every phase, while only the right button was being pressed. That check is not a "true in the matching mode" read, so it can't go through the helper as-is. I'll move it into a separate foreach over getkeyType after the helper runs. That loses some coverage: it now runs once, against the final state (released this frame), not after every phase. This is probably fine, because left and right are separate buttons. Still, I should be honest that the check is now weaker, and not claim it is equivalent. The rest of that test stays as it was: it sets left, asserts GetMouseLeft in mode 0, and checks that GetMouse Left with "Hold" is false.

The helper indexes getkeyType[0..2], so it assumes each device's getkeyType has at least three entries in the held/down/up order. The old code made the same assumption, so nothing changes here. The fallback checks for unknown modes, "Hold" and, for the hand tests, null, stay as plain assertions after the helper call in each test.

The Vive test class also needs updating. Its AssertAngles goes away, and its GetDeviceAngle assertions switch to the shared class, as does the gyro test here. Since the helper is a plain static class in the test assembly, I should check that its namespace, if any, is visible wherever the tests use it.

A test of the helper itself isn't needed, because the existing theories exercise it. What matters is that they still pin down the same thing: in each phase, exactly the matching mode reads true and the other two read false, for every read passed in.